This grand-ledger criteria screen has to follow the framework's renamed enums. Its journal code filters still ask for the old keep-only-listed-characters mode. Its Initialized handler still compares against a trigger value that no longer names the case it should skip. The screen should use the framework's Authorized filter mode and Load trigger. Users typing journal bounds must see the same behaviour: only allowed characters, forced upper case, capped length. The visibility and rights setup must also skip the right initialization.

Right now the constructor sets `FilterCharMode.Keep` on both `JournalMiniProperty` and `JournalMaxiProperty`, together with `JournalRules.CaracteresAlphaNumeriques`, upper casing and a max length. `CriteresEditionGrandLivreViewInstance_Initialized` returns early when `e.Trigger` is `EntityInstancePropertyInitializedTrigger.NewView`. The framework now names the retain-only-these-characters mode `Authorized`. Handlers across the solution are being moved to a single `Load` trigger, including ones that compared against Attach, Persistence, LoadFromService, Serialization, Fetched and others. So this file has to move too, or it will probably stop compiling or drift from the shared vocabulary. I could keep local aliases or mappings of the old names, but that would leave this screen as the odd one out, so I use the framework names directly.

The filter change should mean nothing to users. `Authorized` has to keep only the listed characters and drop the rest as the user types, as the comment describes. The min and max bounds must stay identical so they remain comparable. The trigger change is not purely cosmetic. The early return will now fire on `Load` rather than on a brand-new view. The comment above it still talks about a brand-new view, so both the wording and the intended skip case need a look. A test should check three things. Non-alphanumeric input is stripped and lower case is upper-cased in both journal bounds. The Initialized handler returns without touching visibility or rights when the trigger is `Load`. It still runs its setup for other triggers.